The inverted hammer/shooting star candle pattern system (PATCNIHM) has no constructor, so its pattern object, description, class, "Pattern Power" parameter, display settings and measurements never get set up. It should be usable the same way as the other candle pattern systems.

CSystemPATCNIHM declares a private moPattern of type CPatternBase but nothing assigns it. Anything that later relies on moPattern for signals or measurements, and anything that reads the system's description, parameters, display labels or measurement names, has nothing to work with. Other candle systems such as PATCNHMR, PATCNHAM and PATCNEL get the same constructor shape. So I am following that shape instead of inventing a different setup path.

The constructor creates a CyvoVio.CPatternCandleIHM. It sets the description with code "PATCNIHM" and classifies the system as a pattern. It takes one integer "Pattern Power" parameter whose default is enuPatternPowerOff. It uses two display settings, "Bearish" and "Bullish". Measurements are built from the pattern's NumMeasurements and MeasurementName, so the pattern must be created before InitializeSystemMeasurements runs. A test should construct the system and check that the code, the parameter count and default, and the measurement count all match those of the pattern object.